When a pig bug egg spawns and has to slide sideways to its target column, the distance it travels uses a hard-coded column width of 79. That number is copied here separately from the game's own notion of how wide a column is. If the column width ever changes, eggs will stop short or overshoot their column. The slide distance should always match the game's actual column width, so the egg lands exactly in its assigned column.

When the egg's nSpawnColumn differs from nColumnToSpawnIn, the spawning state works out nMoveAmount. It takes the column difference, spawn minus target or target minus spawn depending on direction, and multiplies it by the literal 79. It then marks bSpawnedCol for the target column and switches to State_MoveRight or State_MoveLeft. The movement states probably count nMoveAmount down pixel by pixel. So the magic number directly decides where the egg stops. If it drifts from the real column spacing, the egg ends up misaligned with the lane it has reserved.

The shared game state in Megaloptura.GameGuts already has nColumnWidth, so I'll multiply by that in both branches instead of the literal. I considered a local constant in this class, but that would just be a second copy of the same value. The aim is one source of truth. This fits with related cleanups that replace literals elsewhere, such as a bare bug-points index replaced by a BugType enum cast, and a hard-coded 60 origin replaced by a width variable.

I'm assuming nColumnWidth is currently 79, so behaviour should not change. That needs a check, along with its type, so the assignment to nMoveAmount still compiles without a cast. The equal-column case is untouched. A test should spawn an egg one or more columns left and right of its target and confirm that nMoveAmount equals the column difference times nColumnWidth. It should also confirm that the egg's final X lines up with the target column's position.